When a user's deleted comments are asked for, the "assigned directly to the user" path of the comment queries ignores the deleted flag and always returns only live comments. So a user looking at deleted comments assigned to them sees the wrong set. That path should honour the deleted/not-deleted request the same way callers expect, and a test should cover it.

In the two comment-fetching methods of the dossier data access class, the final else branch builds a condition on a.assigneduserkey with a hard-coded a.IsDeleted = 0. The comment there even admits that the isDeleted argument is not applied. So GetDeletedComments, when it reaches this branch, returns live comments rather than deleted ones. I can fix both places by swapping the literal 0 for a placeholder and adding a second parameter, Convert.ToInt32(isDeleted), after the assigneduserkey parameter. Since the placeholders are positional, the order matters. I'll rewrite the comment so it says the branch now filters by isDeleted. The other branches probably already handle the flag, but I should check them.

The test inserts two comments for a random high user key, one live and one deleted. It calls GetDeletedComments with that user and DossierStage.Archive, then asserts that only the "deleted" subject comes back. A finally block removes the rows so the shared test database stays clean. Which branch the arguments reach still needs a look.